The catch block in the UI infrastructure wrapper that shows an alert for a JallanorException names the caught exception `ps`. The name says nothing about what it holds and makes the handler harder to read. The variable should have a clear, descriptive name, and behaviour should not change.

The wrapper runs `action()` and catches JallanorException as `ps`. It builds an alert by looping over `ps.DataError`, skips entries whose code is "0000", and then rethrows with `throw ps`, so every proxy method still fails for its caller. The only problem is readability: `ps` is an unclear name, and the comments already talk about "the original JallanorException". I am renaming it to `exception` and updating its two uses, the `DataError` loop and the rethrow. The logic and the comments stay as they are.

C# does not let a catch variable share a name with a parameter or local in the enclosing scope. So I need to confirm the surrounding method has nothing else called `exception`. Related handlers in other files probably use the same abbreviation and get the same rename; those still need a look. Since nothing functional changes, the existing tests should pass unchanged. They should still pin down two things: "0000" entries are left out of the alert, and the same exception instance reaches the caller.